After visiting the character creator or the paint kit in the garage and then leaving, the garage camera does not go back to how it was. Its field of view stays at the narrower 40 used inside those modes, and in the paint kit case the camera is probably not returned to its proper parent either. Leaving either mode should restore the camera's parent and field of view to exactly what they were before entering, so the normal garage view looks the same as it did before.

Both Enter handlers, for CHARACTER_CREATOR and for PAINTKIT, first yield to enter_character_creator_or_paintkit_mode and only afterwards read the main camera's parent and fieldOfView into m_garage_cams_original_parent and m_garage_cam_original_fov. The existing comment in the character creator handler admits the problem: the shared enter step has already set the field of view to 40, so the saved value is 40 and not the pre-entry value. Leaving the mode then "restores" 40. The paint kit handler has the same ordering. It records the parent after the shared step and after SetupReflectionCamera, just before PaintKitAttachCamera. If the shared step or the reflection setup touches the transform, the saved parent is wrong too. That needs a look, but capturing earlier avoids the question.

The fix is to take the snapshot first. In each Enter I fetch the garage UI script and main camera, store the parent and FOV, and only then yield to the shared step. For the paint kit I still call SetupReflectionCamera(cam) after the shared step and before attaching to the anchor, which keeps the order the existing comment describes. I could instead restore a hard-coded default FOV on exit, but that would ignore any FOV the garage had set for its own reasons. I could also move the capture into the shared helper, but the helper receives only the resources and a lighting callback and the two modes differ in what comes after it, so keeping the capture in each handler is the smaller change.

A test should enter each mode from a garage camera with a known non-40 FOV and a known parent, exit, and check that both are restored exactly. It should also check that entering a second time captures fresh values and not leftovers from the previous visit.